In the power-cube fly-down handler, the local variable names are misleading. `grownType` holds a raw 1–20 roll, not a type, and `changeFinal` holds which of two visual variants is picked. Rename them so they say what they hold, and keep them in line with the matching fruit-heroes script. The game's behaviour must not change.

Today the handler draws `UnityEngine.Random.Range(1, 21)`, which gives 1 to 20, into `grownType`. It then sets `changeFinal` to 1 when that number is even and 2 when it is odd. On stage 3 with `Stage3PowerFlag` set, `changeFinal` is forced to 2. When it is 2, `spriteLight4` is rotated 90 degrees about z. Neither name fits. `grownType` is only a roll whose parity matters, and `changeFinal` is the variant choice. The comment above the draw also names `changeFinal`, so it needs the same rename. I'm calling them `roll` and `variant`. The sibling fruit-heroes script is getting `r` renamed to `roll` at the same time, so the two read alike.

This is a pure rename, so I'm not changing the range, the parity mapping, the stage 3 override or the rotation. The odds stay ten even to ten odd. I'm also not restructuring the conditional or folding the override into the draw, because that would be a behaviour-adjacent edit with no benefit here. Both names are local, so nothing outside the method needs to change, though it's worth a quick search for stale references. There is nothing new to test. Any existing check should still see an even/odd split and forced rotation on stage 3 with the flag set.